When a driver's ELD log contains an event that is still in progress, its end time comes back empty. Today such an event is dropped from the Load, Unload, Fuel and Service summaries, and the office likely never gets the duty-status text it should trigger. An unloading logged as off duty that has not ended yet is exactly when the office needs to know. Open events should appear in the summary like any other, shown as running up to the present moment, and their alerts should go out as usual.

Each of the four summary blocks (Unload, Load, Fuel, Service) builds a fixed-width text row inside its own try. The row is the category label, the driver id, the event type, the formatted start and end times, a duration from time.get_duration_from_seconds_2, the location, and the driver's first name. Both the end-time column and the duration call run DateTime.Parse on evt.eventt.end_time directly.

The ELD service sends a null end_time for an event that has not finished. DateTime.Parse on null or an empty string throws, so the row is never built. Execution jumps to whatever catch follows, and the row never reaches unloadRows, loadRows, fuelRows or serviceRows. Anything later in that same try, probably including the queued text, is skipped too. An off-duty unloading that is still running is exactly the case the office most wants to hear about, and right now it is the one that vanishes.

My fix is to compute the end time once per event before building the row. If end_time is null or whitespace, I use DateTime.Now. Otherwise I parse it as before. That single value feeds both the end-time column and the duration, so they always agree and the event reads as running up to now. I looked at other options. Skipping open events would hide what the office needs to see. Printing a blank or "in progress" end column would leave nothing to measure the duration against, and would break the column widths that spaceFormat keeps. A shared helper for the four blocks is tempting, but each block already carries its own copy of the row template. Adding the same one-line local in each keeps the change small and easy to compare. string.IsNullOrWhiteSpace covers null as well as an empty or blank value, should the service ever send one.

There are some edge cases. Start times are still parsed exactly as before, so a missing start still ends up in the catch as it does today. If a start is later than the current clock, the duration against Now would be negative. How get_duration_from_seconds_2 renders that still needs a look, though an event in progress should normally have started already. The row string also serves as the dedup key through the Contains checks. For an open event that key now carries the current minute, so the same open event could produce a different row on a later pass. Within one pass each event is formatted once, so I don't expect duplicates there.

Nothing outside these four blocks has to change for the row itself. Whether the text for an open unloading goes out depends on the code after the row in the Unload block, which I will confirm is reached once the parse no longer throws.

For the test, I'll extend the existing KeepTruckin stub fixture. Dan's log already holds a finished loading event. I'll add an off-duty "Unloading" event at "Tulsa, OK" that starts at 00:05 today with end_time null. The test should assert that exactly one text to D790 contains the unloading duty-status message. It should also assert that frmELNEBEX.previewTextEmails holds a row starting with "Unload" that mentions Tulsa, OK. The existing assertions still need to hold, including the single loading text and the match between queued texts and preview rows.